The delivery approval and courier assignment permission prompt has to work with the reworked permission-check dialog. It should keep checking the same three permissions in the way the other controller prompts now do. References to the delivery status type must also stay unambiguous so the controllers keep building.

Today, when a delivery is approved or a courier is assigned, the handler takes the lock and returns if `IsSuccessLock` is false. It then calls `MessageBox.ShowCheckPermissions` with `CAN_APPROVE_DELIVERY`, `CAN_ASSIGN_COURIERS` and `CAN_ASSIGN_COURIER_MYSELF`, and treats a null result as denied or cancelled. The dialog now takes a second boolean. The other controllers that prompt for permissions (order closing, merge checks, the required-permissions prompts) all pass `false` explicitly. I'll do the same here so this prompt behaves like theirs and the choice is visible at the call site rather than left to a default. The exact meaning of `false` still needs a look in the dialog's signature. The null check and early return stay as they are.

Separately, `DeliveryStatus` probably now resolves to more than one type among this file's usings. An alias to `Brarovo.CashServer.Services.Data.DeliveryStatus` fixes that without renaming every use. A test should confirm that a null dialog result still aborts before any approval or assignment happens.